Every caller of the boid sound pool's stop methods has to pass a fade time, even when it just wants an instant stop for a single boid sound or the usual short fade-out for boid music. This makes calls clumsy, for example from Unity event hookups or simple scripts. Callers should be able to stop boid sounds and boid music without giving a time, and get sensible default behaviour.

Right now `StopBoidSound(ObjectBoid emitter, float time)` and `StopBoidMusic(float time)` both require an explicit time. `StopBoidSound` looks up the attached emitter with `getAttachedEmitter` and does nothing when none is attached. `StopBoidMusic` loops over `boidControllers` and returns early if any boid is searching, chasing or hugging. Most callers probably want the same value every time, so the required parameter only adds noise. I'll give both parameters defaults: 0 for a single boid sound, which means an immediate stop, and 0.5f for music, which gives a short fade and avoids an abrupt cut.

I prefer optional parameters to parameterless overloads. They keep one code path, and existing callers that pass a time still compile and behave the same. Other files can then call these methods without arguments. One caveat: Unity's inspector event binding may not list methods whose parameters are optional, so any UnityEvent hookups still need a check. A test should confirm that calling each method with no arguments behaves the same as passing 0 and 0.5f explicitly.